The scripted playthrough sets up a White, a Grey and a Green cell for level two, but it records and reports the outcome under "level1". Its result never lands in level two's save slot, and its printout is misleading. It should track and report level two.

This script builds a scene with three cells: the player's White cell at x = -8, a Grey one at x = 4 and a Green one at x = 14. It then steps the engine for up to 120 * 60 frames, until winStuff or loseStuff becomes active. The outcome object comes from Level.Outcome("level1"), and the final line prints PlayerPrefs.GetInt("level1"). The key is probably a leftover from copying the level-one script. I'm inferring from the layout that this scene is meant to be level two. As it stands, a win here would presumably write to level one's pref, and the printed value would read from the wrong slot. I'd still want to confirm how Level.Outcome uses its key.

The fix is to use "level2" in both places: the argument to Level.Outcome, and the key in both the label and the GetInt call of the printout. The two must match, or the report would read a slot the outcome never touches. Nothing else in the script depends on the level name. When the script is run, a win should report "level2" with the pref set, and level1's pref should be left untouched.